The numeric up/down control misbehaves with negative values: stepping up or down from an off-grid negative number snaps to the wrong multiple of Increment. Formatting can also throw when MinPastDecimalPoint is set above MaxPastDecimalPoint. Stepping should land on the correct neighbouring multiple for negatives too, and that decimal setting should display instead of crashing.

The display formatting builds a pattern of required zeros followed by `new string('#', MaxPastDecimalPoint - MinPastDecimalPoint)`. If someone sets the minimum above the maximum, that count is negative and the string constructor throws. Clamping the count to zero keeps the required zeros and simply adds no optional digits. That seems the least surprising result, and it is better than reordering or validating the properties here.

The stepping code uses the C# float `%` operator, whose result takes the sign of the dividend. For a value at or below -Increment the remainder `_badNums` is negative or zero. Step-down then computes value minus a negative remainder and moves toward zero, not to the multiple below. Step-up adds too much and overshoots the next multiple. Normalising the remainder into [0, Increment) by adding Increment when it is negative restores the intended floor behaviour and leaves positive inputs unchanged. Exact negative multiples still give a zero remainder, so on-grid handling does not change. Tests should cover step up and down from values like -1.2 with Increment 0.5 (expect -1.0 and -1.5), an on-grid negative, and formatting with Min greater than Max.